The end-to-end test for the drawing-based protection calculation stops too early. It builds a surface, checks the generated drawing, and then "reopens" it by feeding the in-memory clone of the structure back to the area-protection control. Nothing proves that the work survives a real save and reopen. The test should save the document through its own save button, giving a file name in the save dialog. It should then close the document, open the file again and check three things: the structure still uses the drawing method, it keeps its AD value, and its drawing still shows the surface.

Right now the last part of the scenario builds a new CtrlCalcoloAreaProtezione and points it at documento.FileDisegnoStruttura and documento.FileDisegnoVdcl. It then calls SetData with the clone that the test already has in memory. So it only checks that the drawing files on disk plus an in-memory structure give the polyline tagged with sup.Id and four vertices. It never checks that the structure's MetodoCalcolo and AD are written into the saved document and read back. The comment says "opened again", but nothing is actually reopened.

I want to run the real user path. That means calling btnSalva_ItemClick on the main form, closing with btnChiudiHome_ItemClick, and reopening with ApriFile. The document has never been saved, so the save button probably opens a save-file dialog, and it is modal. To drive it, I start a WinForms Timer before the call. Its Tick looks through Application.OpenForms for forms whose type name ends with "CommonDialog+DialogForm". In each one it sets the editable ComboBox (DropDownStyle DropDown) to the target path. It clicks the button whose text is "Save" through BeginInvoke, so the click runs after the text change inside the dialog's own message loop. The timer is disposed in a finally block, so it cannot keep firing if the save throws. Matching on "Save" assumes the dialog is in English. The fixture already saves and restores the thread culture, which probably pins it, but I should check.

The dialog's starting folder probably comes from ApplicationData.DefaultFolder. I point that at the test's temp folder so nothing lands in the user's real data directory. That is a global static, so the fixture has to remember its value at construction and put it back in Dispose, next to the XDG_DATA_HOME and culture restores. Otherwise later tests would inherit a deleted temp path. The file is written as Disegno.efu inside the temp folder, and the existing cleanup already deletes that folder.

I could skip the UI and call a save method on the document manager directly. But the aim is to cover what the button does, including how the dialog sets FilePath. So I assert that doc.DocManager.FilePath equals the chosen file before closing. After close, frm.MdiChildren must be empty; that shows the reopen is real and not a reuse of the old window. After ApriFile, I take the document from the active FrmDoc again, read DatiV7.Struttura, and assert MetodoCalcolo is DISEGNO and AD equals the value set earlier.

The final control check stays, but its SetData gets the reopened structure instead of the clone. It still reads the drawing paths from the reopened document's FileDisegnoStruttura and FileDisegnoVdcl. So the test pins down three things: save and load round-trip the method and AD, the drawing paths resolve after reopen, and the surface polyline with sup.Id and four vertices still appears.